The bag layout sizes in BagDefines (grid slots per page, columns per page) are used purely as integers, yet every use in the black market window has to wrap them in an (int) cast. The same noise appears in the package view and in item slot data. It makes the paging arithmetic hard to read and easy to get wrong. I want these values usable directly as plain numbers wherever they feed index, row, column and page calculations, with no casts at the call sites. Paging and slot placement in the black market and the bag must behave exactly as they do today.

In GUIBlackMarket, one method places a slot: it takes data.LocationID, finds the page by dividing by MAX_GRID_COUNT_PER_PAGE, and then gets the row and column from the offset within that page using COLUME_COUNT_PER_PAGE. The page-building loop opens a new page object whenever LocationID is a multiple of the page size. It hands the page to _mScrollList when the slot is the last one on a page, or when it is the last one of a final partial page, which it finds through tModCount. Every one of these references carries an (int) cast. This is probably because the BagDefines members have not been plain int constants. Dropping the casts only compiles once the values are ints, because C# will not do integer arithmetic between an int and an enum member. So this file's part of the work is just to remove the casts. The definition of BagDefines itself still needs a look and has to make these values integers.

The code hints at another route: keep the casts and cache each value in a local int, as PackageUnit already does with gridCount and columeCount. That only moves the cast into one place per method, and the same pattern would still be repeated in every file that touches bag geometry. Making the values integers at their source removes the casts everywhere. In this class the expressions stay the same apart from the cast, so the arithmetic does not change.

Some edge cases need checking so I don't disturb the paging logic. When the item count is an exact multiple of the page size, tModCount is 0. Then tModCount - 1 is -1 and never matches, so only the last-slot test closes pages. With 23 items and 20 per page, tModCount is 3 and ID 22 closes the second page. All of this is integer division and modulo on non-negative values, so results are identical whether or not the operand was cast. The loop still assumes LocationIDs start at 0 with no gaps, and that assumption stays as it is.

Other places have to change as well. PackageUnit's gridCount and columeCount, and the RarityLevel argument to GetItemDataNameColor, drop their casts. ItemSlotData's soulId comparison and its serialNumber assignment from LocationID drop theirs too. Other uses across the project probably need the same treatment. A test should fix the layout for a few item counts, such as 0, one full page, 23, and an exact multiple. It should check the number of pages added to the scroll list and the page, row and column computed for each LocationID.